Haptic feedback comes back on in the middle of a race rewind. When a rewind starts, haptics are switched off, but the per-frame gamepad check then sees no gamepad connected and restores the user's saved setting right away. Vibration can therefore play during the rewind. Haptics should stay off for the whole rewind and come back only when it ends. When the manager is destroyed, it should also stop listening for game mode start and stop events and release its race-mode hooks, so no stale callbacks remain.

Right now `OnRewindStarted` sets `AreHapticsEnabled` to false, and `OnRewindStopped` sets it back to the saved choice. The trouble is `CheckGamepad`. Its comment says enablement follows gamepad presence every frame, and that any other change to `AreHapticsEnabled` is overwritten on the next Update. When no gamepad is connected, the else branch compares `AreHapticsEnabled` against `GetSavedEnableState()` and restores the saved value. So the rewind's disable lasts one frame at most. The rewind signal itself is fine; the per-frame check just has no idea a rewind is happening.

I'll add an `_isRewinding` field. `OnRewindStarted` sets it to true, `OnRewindStopped` sets it to false, and the teardown path that nulls `_rewindModule`, `_raceMode` and `_actor` also clears it, so a race that ends mid-rewind doesn't leave it stuck. The no-gamepad branch becomes `else if (!_isRewinding)`. The gamepad-connected branch still forces haptics off, which agrees with the rewind anyway. I considered unsubscribing from Update or having the rewind write the saved state, but both are heavier than gating the single branch that does the overwriting. I'll update the comment on `CheckGamepad` to mention the exception.

`OnDestroy` doesn't unhook from `GameModeManager` at the moment. I'll remove the `GameModeStarted` and `GameModeStopped` handlers, guarded by `HasInstance`, and then call `OnGameModeStopped(null)` to run the same teardown. That handler needs a look to confirm it accepts a null argument. Tests should cover three things: haptics stay off for several Updates during a rewind when no gamepad is connected, they return to the saved state after the rewind stops, and stopping the game mode mid-rewind clears the flag.